The timed rules grid lets me open an existing rule and edit it, but that is all it does. I can't create a new rule from it, and I can't get rid of a rule I no longer want. Today the only way to add a rule is to start from a selected email, and deleting one means going somewhere other than the grid. The grid should let me add a fresh rule, numbered after the existing ones the same way a rule made from an email is, and delete the selected rule. Both should take effect only when the rules are saved with OK.

Right now frmGridRules builds a ListView of the timed rules plus Edit, OK and Cancel buttons. Edit, or a double-click, opens the selected rule in a single frmEditTimedRule, which is held in m_frmEditTimedRule. When that editor raises AllDone, the field is cleared, and on an Ok result the grid redraws through ShowRules. OK saves the rules file and Cancel closes without saving. Nothing in the form ever puts a rule into m_timedRules or takes one out, so the grid can only change existing rules.

For adding, I want to reuse the existing editor rather than build a second form. I construct a CTimedRule in the grid and pass it to frmEditTimedRule with NewRulePromptWanted set, the way the email path probably does. It has to be numbered like a rule made from a selected email: with Count rules present, the ID, the execution order and the name "Rule N" all use Count + 1. I also set Enabled, DateCreated and DateModified. I keep the rule in a separate field, m_newRule, and don't add it to the collection straight away. If the user cancels the editor, nothing should be left behind. In AllDone, then, I add m_newRule only when the result is Ok, and clear the field in both cases. That keeps Cancel meaning what it means for Edit.

Only one editor window can be open, because m_frmEditTimedRule is a single reference. If New is pressed while an editor is already open, I activate that editor instead of replacing it. Replacing it would orphan the first form's events and could drop a pending new rule. Delete needs the same guard. If a rule were removed while the editor held it, or while the editor held a new rule numbered against the old count, the two would fall out of step. So Delete does nothing while an editor is open, and nothing when no row is selected.

Delete removes by TimedRuleId, taken from the rule at the first selected index. This assumes the ListView rows follow the collection's index order. They should, because ShowRules fills the rows from m_timedRules, but I should check that the order matches. Afterwards ShowRules repaints the grid. Removing a rule can leave gaps in the IDs, and a later New could then reuse an ID that still exists. The load path comments that Save renumbers every TimedRuleId, so on save this probably works itself out. Still, it is worth checking whether Add tolerates a duplicate ID before the save happens.

Layout-wise, New and Delete sit to the right of Edit, anchored bottom-left at the same button top and size, and they're added to Controls alongside the rest. The class summary needs updating to describe both buttons.

The grid test should start from two saved rules. It renames the first through Edit, then presses New and asserts that the editor shows "Rule 3", because two rules exist. It renames that rule and presses OK, then selects the second row and deletes it, then presses grid OK. Reloading the file should give exactly two rules, "Grid rule renamed" followed by the added one. That confirms the new rule is appended after OK, the deletion persists, and the existing saving behaviour still holds, including the TimerCanSaveRules setting ending at False.